The configuration tool needs more from the common database layer than it offers today. Callers can fetch a single node type by id, but they cannot list all node types. An application type carries only its id, name and configuration tool program. It lacks its short name, as lists display it, and it lacks its application class, which tells panel networks (class 2) apart from other applications. The tool should be able to list node types and to read each application type's short name and class. That way it can build its lists and pick out panel networks without going to the database on its own.

Today the type database interface has GetNodeType(int id) but nothing that enumerates node types, while GetAppTypes and GetDeviceTypes already exist for their tables. GetNodeType builds its NodeType inline in a lambda that reads Id, Name and AppName. AppType is filled by ReadAppType with Id, Name and ConfigToolExeName, and a missing ConfigToolExeName falls back to an empty string. The table setup declares AppType with only those three columns. So neither a short name nor a class is ever read, even if the data holds them.

For node types I follow the pattern the file already uses for app and device types. I pull the inline lambda out into a private static ReadNodeType, use it in GetNodeType, and add GetNodeTypes. GetNodeTypes selects every row ordered by Id, the same way GetAppTypes orders its rows. I also have to add the method to the interface so callers can reach it through the abstraction. Any other implementations or test doubles of that interface probably need the method too, and that still needs a look.

For app types I add ShortName and an AppClass property. I could expose the class as a plain int. Instead I make it a small AppClass object with an Id, so the relationship reads as a class reference and can grow later. The doc comment records that class 2 are the panel networks. I extend the AppType table definition with Text("ShortName") and Long("AppClass") so schemas created through this path carry both columns.

The edge cases follow the existing code. ShortName gets the same "as string ?? string.Empty" treatment as ConfigToolExeName, so a null reads as empty. AppClass, by contrast, is cast with (int), the way Id is, so a null in that column would throw instead of defaulting. I accept that for now, because every app type is expected to have a class. Still, I should check that existing databases really populate it. If a database was created before the column existed, the read would probably fail and would need a schema update.

Tests should check three things. GetNodeTypes returns all rows in Id order. GetNodeType still returns the right row or null. ReadAppType maps ShortName, including empty for null, and AppClass.Id from a seeded row. A class-2 row should come back recognisable as a panel network.